Scalar query criteria lose or misplace data. Appending the first value to a qualified list checks the wrong value for blankness and stores the text as the unqualified value, so it cannot be read back under its qualifier. Copying a criteria set shares state with the original. Copied items do not reach the item collection, and their qualified values are dropped. Relative date ranges also use the server's clock where the site's local time is needed. I want appends stored under the right qualifier, copies fully independent and complete, and date ranges that do not depend on the server's time zone.

In AppendListCriteria the presence test is qualified, HasValue(nCriteriaCode, nQualifier), but the blank test reads GetValue(nCriteriaCode) with no qualifier. The fallback then calls AddCriteria(nCriteriaCode, strValue, bNegated), which stores the text as the unqualified value. So when the qualified slot is empty, the first value lands in the wrong place. A later GetValue(code, qualifier) still sees nothing, and each append starts over. A non-blank unqualified value can also hide a blank qualified one. I want both tests to look at the qualified value. When the list is empty, the first value should go in as the qualified value. If the code already has an item in _criteria, I set the qualified value on it with SetCriteriaQualifiedValue and update Negated. If not, I build a new item with the qualifier constructor and register it both with AddItem(criteria, true) and in _criteria, so the two stay in step. One side effect: on an existing item the negation flag is overwritten by bNegated, which matches what AddCriteria probably did.

Copy uses MemberwiseClone, so the copy shares all of the base state with the original, and only the criteria dictionary is replaced. Whatever the base class keeps, such as the item array, is one shared object. A change on the copy can then show up on the original. Cloning more fields one at a time would be fragile. Instead I build a fresh TBrScalarQueryCriteriaData from mv_nCriteriaSetId and fill it through CopyCriteria. That means CopyCriteria has to be correct. Any other base state that MemberwiseClone used to carry over, beyond the set id and the criteria, is no longer copied. I still need to check whether callers rely on any of it.

CopyCriteria puts a new TBrScalarQueryCriteriaItem into _criteria only, never into the base array. Anything that walks the base items misses copied criteria. I add the same item instance to both. I keep the dictionary Add first, because on a duplicate key it throws and the catch then skips AddItem too. That keeps the rule that existing codes keep their value, and no orphan item ends up in the array.

The copy constructor of TBrScalarQueryCriteriaItem copies code, value and negation but not the qualifier hash. A copy built through the new Copy path would lose every qualified value, including the ones AppendListCriteria now writes. When the source is this concrete class and mv_qualifierHash is not null, I replay each pair through SetCriteriaQualifiedValue. A source of another IBrScalarQueryCriteriaItem class still gives only code, value and negation, since there is no shared way to list its qualifiers.

In the date range code, toDate is timeZone.ConvertTimeToUtc(DateTime.Now + dateBoundary). DateTime.Now is the server's local time, but the conversion treats the value as site time. The result therefore drifts by the gap between the two zones. The earlier part already converts fromDate with TimeZoneInfo.ConvertTimeFromUtc. I do the same with DateTime.UtcNow so the site's current time is the starting point, then add dateBoundary and convert back. Around daylight saving changes the round trip may still shift by an hour, which is worth keeping in mind.

Tests should check several things. Appending to an empty qualifier stores a value that reads back under that qualifier and leaves the unqualified value alone. Appending when only the unqualified value is set still starts the qualified list. Changing a Copy does not touch the original. Copied items show up in the base item collection and keep their qualified values. Copying onto a set with an overlapping code keeps the existing value. The computed toDate should be the same whatever time zone the server runs in.